The test classes still carry planning references such as "Part P11" in their summaries, "// J65"-style markers on their facts, and mentions of "parts P4/P5" in comments. These labels point to a work breakdown that means nothing to someone reading the tests. Remove them so the summaries and comments describe what each test covers in plain terms. Test behaviour and names stay unchanged.

The RQA test class summary opens with "Part P11 RQA". Its two facts, AcessosClientesProjetoEParametros and InspecaoRespostasFotoDocumentoELaudo, are tagged "// J65" and "// J66". A comment about the service order and inspection also says they belong to "parts P4/P5". The media tests follow the same pattern with "Part P8" and J43 to J50. These are bookkeeping labels from a plan and say nothing about behaviour, so they only add noise and will go stale. My fix is to drop the part and J prefixes. Where a marker carries a description, as in "J46: a licence code nobody knows…", I keep the description and capitalise it. The summaries stay as short topic names: "RQA:" here and "Media:" for MidiaTests.

Some labels also live in data, for example the "p11-j65" access key, the 65 argument, the "J66" project sigla and the 6601 service number. I leave these alone. They are test data, and changing them could break uniqueness between tests in the shared "Start" collection. Everything I change is a comment, so behaviour stays the same and no new test is needed. A search of the other test files for leftover "Part P" and "// J" markers still needs doing.